The update-contact request body duplicates every field of the create-contact body by hand, so the two shapes can drift apart whenever a field is added or changed. An update request should always carry the same fields as a create request, plus the id of the contact being changed.

Right now UpdateContact declares its own id and then repeats a full list: first_name, last_name, company, email, phonebook_id_list, remark, zip_code, street, city, state, country and number_list, with System.Collections.Generic imported only for the two lists. CreateContact probably declares the same members, so any future field has to be added in two places, and a miss would silently leave updates without it. Making UpdateContact derive from CreateContact and keep only id removes that duplication and the now-unused using.

I'm choosing inheritance over composition because the serialized JSON has to stay flat. Nesting a CreateContact inside UpdateContact would change the wire format. I still need to check that CreateContact really has these exact property names and types, and that it isn't sealed. A test should serialize an UpdateContact and assert that id sits alongside every create field at the top level, with the same names as before.